Several source files in this charting/inspection UI code carry using directives for namespaces they no longer reference, such as StrLib, ImageLib.Icons, ImageLib.Forms, WindowsServices and WindowsServices.Events. This clutters the files and hides which libraries each one actually depends on. Clean up the unused imports without changing behavior.

This file imports StrLib, ImageLib.Icons, ImageLib.Forms, WindowsServices and WindowsServices.Events, and I believe none of their types are used anywhere in the body. The imports probably stayed behind as the code was reworked. They change nothing at runtime, but they suggest dependencies that aren't real and add noise. ImageLib, Misc, Misc.Drawing, PermissionsLib, the SolvoTro.GSNet namespaces and the other remaining imports stay in place, since the code presumably still uses them.

I'm doing the same pass on another file, dropping IntellispecGUIElementsLib, ColorLib, StrLib, Utility.FormattedLabel, Selmerix.Utility, GSNet.Charting.RWWin and Misc.DataStructures. The main risk is an extension method or an ambiguous type name that only resolves through one of these namespaces, so a successful build is the real check. Because this is pure cleanup with no change in behavior, a clean compile with no new warnings is the check, and no new tests are needed.